When a new report is opened in the designer, the default layout setup does not run as it should. The designer decides whether a report is new by checking for an empty section collection, but new reports now hold their sections hidden. New reports should get the default layout again.

Two places decide whether a report needs the default layout: the initialization path, which clears InkCanvasMain's children and calls SetDefaultLayoutSetting, and SubShowLayoutSetting. Both test Model.ReportCurrent.Sections.Count == 0. That test probably no longer matches a fresh report, because the sections exist from the start and are kept hidden until a layout is chosen. Whether the count is now never zero is inferred, and I still need to check how Sections is built. If it is never zero, both branches are skipped and a new report shows up without its default layout.

I plan to use the Detail section's Visible flag as the marker for a new report. I'm relying on Detail being the section that is always present and only made visible once a layout is set. That is an assumption about other code, so I will add a short comment at both sites and confirm that layout setup really does set Detail.Visible. One edge case needs checking: a saved report whose Detail section is hidden on purpose would now have its layout reset. Tests should pin down three things. Opening a new report clears the canvas and applies the defaults. SubShowLayoutSetting applies the defaults for a new report. An existing report with Detail visible keeps its layout.